Tidy up the recording-timer code that zaps the box to a channel and waits for a recording to finish. Several spots are hard to read for no reason: a stray double semicolon, a throwaway alias around the HTTP helper before the ZapTo late call, a log message wrapped in a pointless string conversion, and loop counters named t_inner and i_outer that say nothing about what they count. Behaviour must stay exactly the same, including log text, the 20-second wait and the three record-mode attempts. The point is only to make this code easier to maintain.

The zap section of the timer routine declares change_done with a doubled semicolon. It then copies HttpD into a local called withBlock, used once as the target of NewLateBinding.LateCall for "ZapTo", with the arguments and copy-back flags for DBoxIP and ChannelID. In DoActionAfter, the "Warte auf Beenden der Aufnahme" log line builds a string by concatenation and then passes it through Conversions.ToString again. The wait loop counts seconds in t_inner and stops when the "|IP|" marker is no longer in udrec_log or when the counter reaches 20. The record-mode retry loop counts in i_outer, logs "Versuch {0} von 3", and runs while the counter is at most 2.

None of this is a bug. It is noise that makes a maintainer stop and wonder whether the alias or the extra conversion matters. The alias is a plain local copy of a reference, so passing HttpD straight to LateCall gives the same call target. The outer Conversions.ToString is applied to a value that is already a string, so dropping it leaves the same text. I'm renaming t_inner to waitSeconds because each iteration calls FileOperation.Wait(1) and the log message promises a maximum of 20 seconds. I'm renaming i_outer to attempt because it feeds the "Versuch … von 3" message directly.

The code also invites a bigger rewrite, which I'm not doing here. The while condition builds a string through Interaction.IIf and compares it against Conversions.ToString(true) with Operators.CompareString, when a direct boolean test would do. The ZapTo call goes through late binding even though HttpD probably exposes the method directly. Both are tempting, but each carries some risk. Changing the while condition means getting the comparison exactly right. Replacing the late call would drop the copy-back of DBoxIP and ChannelID into TimerData, unless ZapTo's parameters are really ByRef and the direct call is written to match. I'm keeping this pass purely cosmetic so the behaviour can't drift. The condition text only swaps in the new counter name.

The edge cases are about preserving boundaries. The wait still stops at waitSeconds < 20, the retry loop still ends at attempt <= 2, and the log still prints attempt + 1, so the numbers read 1 to 3 as before. The copy-back handling after ZapTo, which checks argCopyBack[0] and writes back into TimerData["DBoxIP"], stays as it is. Both counters are locals in DoActionAfter, and withBlock is local to its block, so nothing outside the method should need to change. I'll still search the file once to confirm no other reference to the old names remains.

There is little to test beyond behavioural equivalence. A check should confirm that DoActionAfter still gives up waiting after 20 one-second waits while the marker stays in udrec_log. It should also confirm that a box which stays in record mode still produces exactly three "Versuch n von 3" log lines. Finally, it should confirm that ZapTo is still invoked on HttpD with DBoxIP and ChannelID, and that any copied-back values still land in TimerData.